When a new project is created, objects the user removes during catchment setup get sent for deletion as if they had already been saved. They were never saved, so there is nothing to delete, and trying to delete them can fail or disturb project creation. Creating a project should simply drop them.

In the new-catchment path, after SetDirectoryAndFilePaths, the builder calls DeleteObjectsinTempDeleteLists before SetSimulationDates. The temp delete lists hold objects the user removed while the catchment was still being put together. At that stage none of them has been saved. Running the delete routine on them probably hands never-saved objects to NHibernate. At best that is wasted work, and at worst it throws and aborts creation. The comment there even describes it as deleting objects. What is actually needed is to forget those entries so they don't linger into the next save. So I'll give this path a ClearTempDeleteLists that only empties the lists. I'll leave DeleteObjectsinTempDeleteLists in place for loaded projects, where removed objects really do exist in the database. Its other callers still need a look to confirm none of them also runs before anything is saved.

I'm also tidying this file. The SOLVIZA.Utility import goes. I'm writing System.Environment.NewLine in full so the error-message text doesn't depend on how Environment resolves through the imports.

A test should create a new catchment after removing an item during setup. It should check that creation completes, that no delete reaches the session, and that the temp delete lists are empty afterwards.